Scripted clicks and drags sometimes miss their targets, or land on the wrong object, because they fire while a camera is still gliding to a new view, for example after a menu button moves the camera. The press commands should wait, as a person would, until the view has stopped moving. Then scripted UI tests behave reliably.

Press looks up every active object that matches the path, takes its collider, and projects that object to pick a screen point. It does this at once. Menu buttons such as Play, Options and Back start camera moves, and a level intro animates Camera.main. If a script clicks right after one of those, the screen point is worked out from a camera that is still moving, and the pointer can land somewhere else by the time it is over the object. Tests only avoid this by padding with waits that they have to guess.

I'll make Press first step frames until no camera moves. Each pass records every camera's position plus its viewport rect offset, since a rect slide counts as movement too. It then runs Host.Frame and checks the largest change. Below 0.003 counts as settled. DefaultIfEmpty covers a scene with no cameras. I cap it at 50 frames, about a second, so that a camera that never stops cannot hang the script. Tests should show that a click issued just after a camera-moving button still reaches its target.